A few helpers in the shared Win utility class are awkward to call. A caller that already holds an Image in memory has to write it to a file before it can get a Base64 string. Looking up which site a user logs into always needs a channel mode, even when the caller has none. Importing data always needs the item_man flag, even when it should simply be off. The class should also compile cleanly wherever the upload-completed event types could resolve to more than one namespace.

The present Base64 helper only takes a file path and reads the bytes with File.ReadAllBytes. Any catch returns an empty string. For an in-memory Image I will save into a MemoryStream using the image's own RawFormat, so the encoded bytes keep the format the image came from, and keep the same catch-and-return-empty behaviour for consistency. One edge case: a Bitmap built in memory probably has MemoryBmp as its RawFormat, which has no encoder. Save will likely throw there, and the caller gets an empty string. A test should pin down a round trip for an image loaded from, say, PNG data, and check what happens for a fresh Bitmap.

WebSrvUrlGet passes channelMode straight to LogSrv.WebSrvUrl, and channelMode is its last parameter. Making it an optional parameter defaulting to an empty string is enough. Whether the service handles an empty channel mode the way callers expect still needs a look. ItemImport is different. Its item_man flag sits before dataSet and traceID, so it cannot become optional without reordering parameters and breaking existing callers. Instead I will add an overload without that flag that forwards false.

The upload-completed handler and event-args names are probably ambiguous, with both GARDAREX.Win.Web and a framework namespace such as System.Net in scope. Two using aliases that point at the GARDAREX.Win.Web types settle that without touching any call sites. Tests should check that the new ItemImport overload behaves like the full call with the flag set to false.